The speech-audiometry enums have been reworked, and the wave speech settings defaults still use the old member names. A fresh wave speech settings object should start in timeout running mode with multisyllabic word material, so the project builds and new setups begin from sensible values.

Right now the WaveSpeechSettingsSetup constructor sets an empty waveFolder and WaveSpeechRunningMode.Auto. It waits 5 seconds for an answer and 0 seconds before the next word. It also sets WaveSpeechType.Vowel and WaveSpeechSyllabicTypes.Insial, and leaves isAnswerCorrectIfAnswerTimeIsExceeded false. Related settings are moving to new enum vocabularies, for example output channels, input channels, measurement types and norm types, and norm loading now uses WaveSpeechSyllabicTypes.Single. So these three defaults probably have to follow the new members. I am choosing TimeOut, Words and Multi.

TimeOut fits the existing comment that the test waits 5 seconds for an answer. It would be odd to pair that timing with an automatic mode. I keep the timing values and the timeout-answer flag as they are.

One thing still needs a look. Settings stored as XML with the old names may fail in Enum.Parse when they are loaded, so the load path may need a mapping like the one used for MonitorOnlyCD1. A test should check that a new instance reports TimeOut, Words and Multi, and that the 5 and 0 second values are unchanged.